When two hero names in the Twitch Plays lookup share a prefix, typing only that shared prefix (for example "ari" with heroes Aria and Arin) still resolves to one of them. A prefix that fits more than one name should match no hero. Full names and unique prefixes must keep working.

The TrieTable constructor walks each lowercased key down the trie. At every node that is not the key's last character, it keeps the payload if an earlier key ends there. Otherwise it clears the payload only when `node.Children.Count > 1`. The check runs when the later key arrives, before its own next child is added. So a second key passing through a node that so far has one child leaves that node's payload alone. With Aria then Arin, the "a", "ar" and "ari" nodes each have a single child at that moment and stay resolvable, which makes "ari" ambiguous but answered. The fix is to clear when the node has any child at all, `Count > 0`. Any existing child means an earlier key already went through, so the prefix is shared.

Nodes the current key just created have no children and probably keep their payload, so unique prefixes like "br" for Bram still work. A key ending exactly at a node still wins through the `j == len - 1` branch and the earlier-key-ends-here branch. The doc comment and the inline comment need rewording to match. A test should cover "ari" and "ar" returning default, "aria" and mixed-case "Arin" giving their own values, and "br" still giving Bram.